In GetDailyVolunteerProductionProbability, the local variables have meaningless names: num, num2 and num3. The comments already explain the fief scoring and the small-faction boost, but the code gives no hint of which variable holds the base probability, which holds the summed fief score, and which holds the squared factor. That makes the formula hard to check against its comments and easy to break when tuning volunteer rates. The locals should get descriptive names that match what they hold. Behaviour must stay exactly the same: same values, same probabilities, same order of operations.

Right now the method starts num at 0.7 as the base. It adds up a per-fief score in num2 over hero.CurrentSettlement?.MapFaction.Fiefs, or over an empty array when the hero is in no settlement. A town scores 1, 2 or 3 by prosperity plus its village count, and any other fief scores only its village count. num3 is the squared ratio of that score to 46, or 1 once the score reaches 46. The small-faction boost (1 - num3) * 0.2 is added to num only when there is a current settlement and num3 is below 1. The result, raised to index + 1 and clamped, then scaled by 0.75, becomes numberValue for the ExplainedNumber. The only problem is readability: num/num2/num3 force a reader to trace each one back to its comments.

I plan to rename them productionBase, fiefScore and fiefScoreFactor. I'm sticking to a pure rename. I could also pull the nested prosperity ternary into a helper or lift 46, 0.2 and 0.75 into named constants, which the code seems to invite. But that widens the change and makes it harder to confirm that nothing moved. The comments already document those numbers. numberValue and explainedNumber are already readable, so they stay.

Nothing outside the method should need changes, because these are locals. The rest of the method, from the Cantons policy check onward, uses explainedNumber and not these locals, though I'll scan it to be sure no leftover reference to num remains. Float behaviour is unchanged, since every expression keeps its casts and order, including the float division by 46 and MathF.Pow with (float)(index + 1). A test should pin the values the comments give. A fief score of 23 gives a base of 0.85, so slot 0 is 0.6375 and slot 1 is about 0.542. A score of 0 gives a base of 0.9. A hero with no current settlement gets 0.75 * 0.7 at slot 0, before any policy modifiers.